This file carries leftover noise: Vietnamese comments on the table grid columns that only record an old tweak ("raised to 4535", "lowered to 5953") and say nothing about the layout. There is also a throwaway local in the match-replacement code. Tidy both without changing any behaviour, so the code reads plainly next to the other cleanups.

The tblGrid element builds two gridCol entries with widths 4535 and 5953. Their trailing comments describe a past adjustment, not what the columns are, so they mislead more than they help. I'm dropping them and keeping both values exactly as they are, since any change would move the table layout. In the regex replacement path, when m.Success holds, the code copies m.Length into matchLen only to add it to startIdx once. Computing endIdx directly from startIdx plus m.Length gives the same value and removes a name that adds nothing.

This matches the small cleanups nearby, such as inlined temporaries and clearer names, and I'm not restructuring anything further. Neither edit changes output: the generated table XML and the computed end index stay the same. A regression check only needs to confirm that the produced tblGrid still holds those two widths and that replacement still hits the same span.